In flight, diving never gains the plane any speed for long. After about four seconds the speed snaps back to the pause screen's base speed plus 60 on every frame, which wipes out any gain. The speed should be reset only on a steady four-second cycle.

In Update, PlaneControl calls StartCoroutine("speedx") unconditionally, so a new coroutine starts every frame. Each one waits 4 seconds and then sets speed to paused.instance.speedp+60. Once the first batch finishes, one of them completes nearly every frame. That overrides whatever the dive logic added to speed, so diving and climbing effectively have no lasting effect.

I'll keep the reset but let only one speedx run at a time. A private bool isSpeedx guards the start in Update and is cleared at the end of speedx after speed is set. That gives a reset every four seconds instead of every frame. Cancelling with StopCoroutine would also work, but a flag is simpler and never restarts the timer. One edge case is that if the plane's GameObject is deactivated mid-wait, Unity stops the coroutine and the flag stays set, so the reset would stop; that probably needs a look. A test should check that after a while in flight, speed equals paused.instance.speedp + 60 at the reset point.